Ads are still routed through the old ManagerGoogle helper from the play buttons, the menu, game startup and the ad-removal purchase. All of them should go through the AdmobManager ad manager instead. Players then keep seeing interstitials before arcade and racing, and buying ad removal keeps turning ads off.

In ButtonController, the arcade play button, Play2Button and the button that forces race mode all call ManagerGoogle.Instance.ShowFullscreenBanner() just before GameManager.LayoutTransition. Elsewhere in the project, GameManager calls ManagerGoogle.Instance.Init() at startup. MenuController calls LoadInterstitialAd, and BillingManager calls DisableAdmob when the admob SKU is bought. Ads are moving to AdmobManager, so every ManagerGoogle call site has to move with them. A single leftover would break the build, or it would show and load ads through two different paths.

In these three buttons I swap in AdmobManager.Instance.ShowInterstitial() and leave the order around the transition as it is. Init, LoadInterstitial and DisableAllAds replace the other calls in their own files. Once the swap is done, I still need to check that nothing else references ManagerGoogle. A test should confirm that each play button requests an interstitial before it changes scene, and that no interstitial appears after the ad-removal purchase.